When a row edit in the database explorer grid is committed, saving sometimes fails with nothing to show for it. Any error during the update disappears without a trace, and the tree may not re-expand to show the tables. Users need a visible warning when changes cannot be saved, and the rebuilt tree should reliably show its tables.

After a row edit, the handler rebuilds the explorer by setting `dataBaseExplorer.ItemsSource` to a new array holding `_currentDataBase`. It then asks `ItemContainerGenerator.ContainerFromItem` for the root's `TreeViewItem` so it can set `IsExpanded`. Containers are generated during layout, not when the source is assigned, so the lookup probably returns null. The cast then gives null and `tvi.IsExpanded` throws. That exception, along with any real save failure, lands in an empty catch block. The tree stays collapsed and the user never learns the save failed. I'll call `UpdateLayout()` on the tree right after assigning `ItemsSource` in both branches, so the containers exist before the lookup. I prefer this to deferring the expansion through the dispatcher or a status-changed handler, because it keeps the code straight-line.

In the catch, I'll report the failure through `MessagesManager.Create` with `MessageType.Warning` and the exception message. `e.Row.HeaderTemplate = null` still runs after the try/catch, so the comment there should say the exception is handled, not swallowed. A test should commit an edit and check two things: the root item ends up expanded, and a forced failure produces the warning.